The slide-walking part of the PowerPoint converter has fallen out of step with the shape and section model it uses, so it no longer builds. It still calls the media-conversion callbacks by stale names and uses old member names for special shape kinds (video filter images, charts, diagrams), for the "no split" values of chart and diagram splitting, for the vector shape type, and for the section id field used in section-zoom lookups. It should build again and behave as before: videos get extracted with start and end notifications, charts and SmartArt still split, and section zooms still resolve to their slides.

Right now this part of the converter does several things against the shared model. It wraps `PowerPointVideoExtractor.ExtractVideo` in `mediaConversionStartHandler` and `mediaConversionEndHandler` calls. It tags the filter image it adds next to a video as `SolvanexSpecialShapeType.IsVideo`. It branches on `IsChart` and `IsDiagram` and compares split types against `ChartSplitType.None` and `DiagramSplitType.None`. It finds a zoomed section by comparing `x.Id` to `slideState.SourceShape.zmid`, and it marks vectorised shapes as `ShapeType.ShapeVector`. None of these names match the current definitions any more, so the fix is to point each reference at the member that now carries the same meaning. The logic stays as it is.

Most of the mapping is direct. The media callbacks are now `OnMediaConversionStart` and `OnMediaConversionEnd`, invoked the same null-safe way with the file name and with no argument. The chart branch uses `SolvanexSpecialShapeType.Chart`, and the diagram branch uses `SmartArt`, which is what that branch handles. The vector path sets `ShapeType.Vector`. The "no split" values are now spelled `ChartSplitType.Non` and `DiagramSplitType.Non`. That spelling is unusual, but it is what the enums define, so I will match it and leave it alone. The section lookup compares against `_sectionId`. The sibling zoom code that used `x.ind` moves to the same field, so both lookups key sections the same way.

One mapping needs a judgement call: the special type for the video filter image. Nothing in the model is called `IsVideo` any more. The closest meaning is `VideoGroup`, and the video-effect code elsewhere that built a similar image shape next to a video is moving from `VideoEffectImage` to `VideoGroup` as well. Using `VideoGroup` here keeps both paths tagging their companion image the same way, so whatever reads the special type treats them alike. I still need to check how the XML writer and any later passes handle `VideoGroup`. An image shape with that tag must not be mistaken for the video itself.

Other files are being aligned in the same pass: `ShapeType.Picture` becomes `Image`, the media shape types become `Image`, `Video` and `Flash`, `Graph` becomes `Equation`, and `AutoFormat` becomes `WordArt`. Because these are enum renames, any mismatch in meaning would still compile and then quietly change the output. For each replacement I will confirm the new member is the semantic match and not just a name that happens to exist. I will also check that no serialized output depends on the old member names as strings. If the writer emits enum names, the XML attribute text will change.

A test should run a deck through the converter that contains a video, a chart that splits, a SmartArt diagram that splits, a section zoom, and a shape that becomes a vector. It should check that the start and end notifications fire once each around the extraction, with the media file name passed to the start call. It should check that the filter image carries the video-group special type and that chart and SmartArt shapes produce their split shapes, not just the original. For the section zoom, it should resolve the right section index and slides, and the vector shape should come out with the vector type and a `vs_` index.